The settings page footer always reads "Лаунчер 0.1.30", whatever build is running. Every release has to remember to edit that string by hand, and when someone forgets, users and support see a version that is not the one installed. That is confusing when people report problems or check whether an update has applied. The footer should show the launcher's real current version, from the same source the update logic uses. While in this code, small redundancies nearby (repeated assignments, needless casts and temporaries) can also go, with no visible change for users.

The settings page builds its bottom row with a version text block made by SettingsText. That text is a literal, "Лаунчер 0.1.30", so it only stays right if someone edits it at each release. The launcher already has an update path, the LauncherUpdate class, which has to know the running version to decide whether to apply a newer one. The footer should read from that same source so the two cannot disagree.

The fix is to build the string as "Лаунчер " plus LauncherUpdate.Version. I could add a separate constant for display or read the assembly version by reflection. The first just moves the drift somewhere else. The second could differ from what the updater compares against. One source of truth is the point. I still need to check that LauncherUpdate.Version is a plain version string and not something with a prefix, or the label will read oddly. I also need to check it is available when the settings page is built, and not only after an update check has run.

In the same file I see several redundancies I want to clean up, each meant to change nothing. In the accent branch of Button, FontWeight is set to Normal. That is probably already the weight the button gets, but I need to confirm the base style does not set something heavier, or accent buttons would change. For rememberButton, the Content is set again to the same canForget text that was just passed to Button. I need to check that Button really puts its text argument into Content before I drop the second assignment. this.Resources can become Resources. The tick label loop for 2, 4, 6, 8, 12, 16 and 24 GB uses three temporaries that can be inlined into the SettingsText call, keeping size 8 and the highlight brush for 4 and 6.

In the guide card loop, a for loop over guideCards with an index is only used to fetch the element, so a foreach reads better. The ternary that adds cpu or video to the card stack has a UIElement cast. The comment says both are shared text blocks, so they probably have the same type and the conditional needs no cast. If their declared types differ, the compiler will reject it, and that is the check to make.

The same kind of tidying fits two other places. In LauncherUpdate.Apply, a Guid local is used only to make the nonce string, so the nonce can come from Guid.NewGuid directly. In the --prepare-client branch of Program, the Progress<TransferProgress> local is passed once and can be built inline in the Engine.Update call. Neither changes the helper's arguments or the prepare flow.

For testing, the useful check is that the footer text equals "Лаунчер " followed by LauncherUpdate.Version, so a version bump shows up without touching the page. Beyond that, the settings page should render as before. Accent buttons should keep their weight and gradient, the remember button should show "Забыть вход" or "Запомнить вход" as canForget says, 4 and 6 should still be highlighted on the memory scale, and the CPU and GPU cards should still land in columns 0 and 1. A run of --prepare-client and the update launch should behave as they did.